Equipping an item over a full slot always discards the replaced item, even while the hero holds a card whose status effect should send replaced items of certain types back to the hand. That card currently does nothing. Replaced items of those types should return to the player's hand.

Today CanKeepCard in the status effect collection is a stub that always returns false. Whatever calls it during an equip therefore never keeps the replaced card, so an item whose effect promises to return replaced items has no effect. The fix is to have status effect configs list the card types they keep, and to make CanKeepCard check whether any active effect names the replaced card's type. That leaves the existing equip-and-replace path untouched. I probably still need to confirm that this path really routes a kept card to the hand and not to a discard.

The test equips CardQuartermaster, which presumably carries such an effect. It then equips CardSword into slot 0 and equips CardTreasure over it in the same slot. Finally it asserts the sword is among the local player's Cards. Replacing by explicit slot index keeps the test independent of any default slot choice.